Two window wrapper classes in the App.Items namespace hold a ComboNotifier field named `urObject`, and the message handler keeps its show flag in a local named `foFocus`. Neither name says what the value is, which slows down anyone reading the caption logging or the show/hide handling. Both should get names that describe their roles. Behaviour must stay exactly the same: the same messages are handled and the same captions are logged.

Both wrapper classes keep a reference to a ComboNotifier in a field called `urObject`. In ComboBoxWindow that field also names the constructor parameter, and the caption-logging method reads it twice: it returns early unless `HaveCaptionLog` is set, and otherwise it calls `LogCaption` with the start flag and the watched control's text. The name is unclear and hides that the object is the notifier that gets told about the combo. In WndProc, the local `foFocus` holds whether WParam of message 0x018 is non-zero. The comment there calls this a show flag, so a focus-sounding name misleads. I'll rename the field, the constructor parameter and their uses to `notifier`, and the local to `shown`. I'm choosing plain descriptive names over something tied to a single use such as caption logging, because the same notifier is probably used for more than that.

This is a pure rename, so the risk is missing a reference or shadowing a name. The constructor assigns with `this.notifier = notifier`, which keeps the parameter separate from the field. Other members of these classes may still refer to `urObject` and need a look. Any reflection or serialization that depends on the field name would also need checking, though that seems unlikely for private fields. No new test is needed. Existing behaviour around message 0x018 and caption logging should stay green, and a build confirms there are no dangling references.